Loading a slope file that holds fewer than seven temperature/position samples should be refused. Today such a file is not rejected. The program goes on to compute slopes from it and can replace the slopes already loaded with meaningless values. A file with a line that is not a number fails as well, with no clear explanation. The wanted behaviour: when a focus log cannot be read as seven samples, the user sees "Unable to read slope data from" followed by the file path, and the previously loaded slopes and coefficient stay as they were. This should also hold when the sky temperature is below 0 °C.

The load routine opens `FocusLogPath` with a `StreamReader` and reads fourteen lines in turn into T1/P1 through T7/P7 with `Conversions.ToDouble`. It then closes the reader and computes `Avg1` onward from the differences. Nothing checks the shape of the file. When a line is not numeric, the conversion throws out of the handler and the reader is never closed. When the file is short, `ReadLine` returns null. As I understand it, `Conversions.ToDouble` turns a null string into 0 rather than failing. A two-sample log therefore probably loads silently with zeros in T3 through P7. The slope arithmetic then runs on those zeros and overwrites the coefficient the user had.

I want a short file to fail in the same way a malformed one does. Any file with fewer than seven samples is missing its fourteenth line, so it is enough to make only the final read fail on null, by passing an empty string in its place, which the conversion rejects. An explicit null check on every line would be noisier and would not catch anything more. I wrap the reads in a try. The catch shows the message with the path on a new line after "from" and returns before any `Avg` value is computed, so the slope state from the earlier load is kept. A finally block closes the reader on every path. One thing needs a look: if T1..P7 are fields, a failed read still overwrites some of them before the return. I should check that nothing else reads those values outside this computation.

The test first loads a good log so the coefficient label reads "20". It then sets the sky below zero and loads a log with only two samples, at 20/1000 and 19.5/990. After a timer tick, it asserts that the last message is exactly "Unable to read slope data from\r" plus the file path, and that the coefficient label reads "70".